The Register dialog saves the serial under a registry path spelled differently from the one the main form uses for its settings. Registration should write to exactly the same VcPrintTools key as the rest of the program, so the stored serial is found where settings are read.

In cmd_Register_Click, the key is opened with "software\\TALSAREN\VcPrintTools". In VB, backslashes are not escape characters, so this literal has a doubled separator before TALSAREN and a single one before VcPrintTools. Form1 opens "Software\\TALSAREN\\VcPrintTools". The casing does not matter, because registry names are case-insensitive, but the separators differ. Probably this means OpenSubKey resolves a different key, or returns Nothing. I will copy Form1's literal exactly rather than tidy both sides to single backslashes. That keeps every caller on one string without touching key names that already work.

cmdBackup in Form1 uses the same mismatched literal, so it needs the same fix. I still need to check whether anything guards against OpenSubKey returning Nothing before Key is used. A test should confirm that, after a successful registration, the Serial value sits under the key that Form1 reads from.